The admin area lacks real user management. An administrator needs to find users by part of their name or e-mail, filter by role and program, and open one user's full detail, including role, department and program. Deleting a user should be refused while that user is still tied to project work. That means owning a project, sitting on a team, mentoring, commenting, or reporting. Without this check, such a delete would break project records or leave them orphaned.

The user manager today offers lookups such as fetching a user by e-mail with the role eager-loaded through LoadWith. The new admin UserController needs three more operations on the manager interface. It needs a filtered search, a single-user detail with related data loaded, and a check used before deletion. Without these, the controller would have to query the data context itself, which the DAO layer is meant to hide.

For search, I build an IQueryable from ctx.USERs with ROLE, DEPARTMENT and PROGRAM loaded. I add each Where clause only when its argument is present. Blank or null strings mean "any", and nullable ids mean "no filter". The results are ordered by FULLNAME. This stays one composed query instead of fetching everything and filtering in memory. Detail uses the same three loads, so AccountHelper.ToDetail can read role, department and program names without extra round trips, and it returns null for an unknown id.

The tie check ORs Any() over projects, team roles, mentors (either MENTOR_ONE or MENTOR_TWO), permission comments, comments and reports. I should confirm that this list covers every foreign key to USER; otherwise a delete can still fail at the database. Tests should pin the following: substring matching on name and e-mail, combined filters, the ordering, null for a missing id, and true for a user who is only a second mentor.